The protected helper that maps a parsed packet's serial number to the first or second variant is misspelled as AdujstSerialNumber. The typo spreads to every packet parser that calls it, which makes the code harder to search and read. Rename it to the correct spelling everywhere.

The base packet class defines a protected AdujstSerialNumber(bool isFirst) that returns a ParsedTransceiverReceivedPacket. Its doc comment says 1001 becomes 1000 when first and 1000 becomes 1001 when second, and that an already matching serial is left alone. Every multi-packet parser calls it twice, with true for the first packet and false for the second. That covers the daily history, interval history, mobile message, flow rate and both extended status parsers. The misspelling is the whole problem. Behaviour is fine. I'll do a straight rename and leave the method body and signature alone. I won't add a correctly spelled overload that forwards to the old name, because the method is protected and the callers live in this codebase. Keeping the typo would only prolong it.

Every call site needs updating in the same change, or the build breaks. The callers pass the flag in different ways: positionally in some parsers, as the named argument isFirst: in the extended status ones. Because I keep the parameter name isFirst, the named calls still compile. I should also grep for the old spelling in places the compiler won't catch, such as comments, docs or reflection strings. A test only needs to confirm that the first/second serial mapping still behaves as documented after the rename.